Several web controls each work out on their own whether a string counts as "true" against the TrueValues resource, and this copied logic can drift apart. The controls should share one interpretation. While touching the grid, its cell-encoding loop should be tidied up.

In this file, OnItemDataBound walks the cells of normal, alternating and selected items with an index. A cell with no child controls whose text is not "&nbsp;" gets its text HTML-encoded. Reading e.Item.Cells[i] again and again adds noise. A foreach over TableCell does the same work more clearly and keeps the same test and encoding, so behaviour stays the same. The base call still comes afterwards. This is a readability change only, done while the related boolean clean-up goes through.

The real change is elsewhere. The checkbox binding and a comparison routine each build ",TrueValues," and look for the value in it. I plan to make ConvertToBoolean public and have both of them call ClassUtils.ConvertToBoolean. Its doc comment says that only the words in TrueValues count. Its code past the empty check still needs a look, to confirm it really matches whole words and not fragments. One edge case: the checkbox path still treats a null val as checked. Tests should check that encoded cell text matches the old output, and that true/false matching is unchanged.